Three problems in the body-camera setup code need fixing. First, when a camera list is imported and the list or its camera collection is missing, the code still runs the import branch, as if cameras had been found. Second, when a module that is already known is re-read from the hardware settings, its old entry is not reliably replaced, so duplicates can pile up. Third, if a hardware plugin entry cannot be created, the whole registry write fails and is reported as an error. Instead, that channel should just be left without hardware.

Right now the import check uses `camList?.CameraObjects?.Count != 0`. When either part is null, the lifted comparison is null != 0, which is true. So the "everything imported starts selected with audio on" branch runs on a missing list, and the comment even admits this. What I want is to treat a missing list the same as an empty one. Switching to `> 0` does that, because a null compared with `>` gives false. I prefer this to adding a separate null guard: it keeps the single condition and makes the intent plain.

In the node-reading loop, the existing entry is found by comparing `HardwareGuid` against `node0000.NodeID`, the module's channel 0000 ID. The new object, however, is built with the module `node`'s ID. When those IDs differ, the match never happens, the old entry stays, and a second one is added. The fix is to compare against `node.NodeID` in both the `Any` check and the `RemoveAll`, so the key used for lookup is the same one used for storage. I don't think the 0000 ID needs to stay as a fallback match. It is not the stored key, so whenever the two IDs differed it only ever produced misses.

For hardware assignment, `AddHardwareToRegistry(...).NodeID` throws when the call returns null. The comment says that exception turns the whole write into Error. I will null-propagate to `Guid.Empty` and call `AssignHardwareToMediachannel` only when the result is not empty, so one failing plugin does not abort the other channels. The same thing happens in the later path, where `hw == Guid.Empty` leads to `hwNode = AddHardwareToRegistry(...)` and then `hwNode.NodeID`. There I will also fall back to `Guid.Empty`. I still need to check what the code after that point does with an empty `hw` and a null `hwNode`. It probably assigns or dereferences them, and it may need its own guard so it doesn't write an empty GUID or hit the same exception one step later.

Tests should cover the following:
- An import with a null `camList` and one with null `CameraObjects` both skip the branch, while a non-empty list still selects everything with audio on.
- A module whose channel 0000 ID differs from its node ID ends up with exactly one body-cam entry after being re-read.
- When hardware creation returns null, the write finishes without Error and that channel has no hardware assigned.